Daily quest rows in the quest list dialog break because they have no alarm bubble image. When a daily row is marked new or complete, or shows progress, the code tries to set the bubble's sprite and fails. Daily rows should work normally, and rows that do have a bubble should keep showing new, clear and progress states as they do now.

In PFDlgQuestListItem, three places set uiImageAlarm.spriteName directly: the new-state setter ("Ui_QuestNotice_New"), the complete-state setter ("Ui_QuestNotice_Clear"), and the progress update ("Ui_QuestNotice_Progress" when fPos is above zero). The existing comment in the progress code already says it assumes the bubble exists and so fails for daily rows. So uiImageAlarm is probably null on those rows, and any of these paths dereferences null.

I'll guard each sprite assignment with a null check on uiImageAlarm rather than remove the bubble logic. In the new setter, m_IsNew, SetMark() and the imageAlarm assignment still run unconditionally. In the complete and progress paths, both the sprite and imageAlarm = true sit inside the guarded branch, so they're skipped entirely without a bubble. Whether the imageAlarm setter touches the bubble itself still needs a look. I'll also rewrite the stale comment. A test should create a row with a null uiImageAlarm, set new, complete and a positive progress without errors, and check that a row with a bubble still gets each sprite.